Several dialogs clear a field whenever it becomes disabled: they uncheck a checkbox, empty a text box, or reset a combo. That is right when the field's own enabling condition turns off. But the same clearing also happens when the whole form is disabled, for example while it waits on other work, so filled-in values are silently lost. I want user data to survive a form-wide disable and re-enable. Disabling the individual control should still clear it as it does today.

In this form, the handlers chkPR_NOT_CALC_EnabledChanged, chkPR_NOT_SALDO_EnabledChanged, chkPR_911_EnabledChanged, chkPR_134_EnabledChanged and tbN_KOR_EnabledChanged react to a control reading Enabled = False. Each one unchecks the box or sets the text to "". In WinForms, a child's effective Enabled follows its parent, and EnabledChanged fires on children when an ancestor is toggled. So disabling the form makes each of these controls look disabled and wipes its value. The handler cannot tell "my enabling rule turned off" apart from "the whole form was switched off."

The fix I want is one early exit at the top of each handler, using a shared check (EnabledChangedByForm) that reports whether the change came from the form's own Enabled state. I prefer that to tracking each control's intended state in flags, or rewriting every caller that disables the form. A single predicate stays the same across the many forms that use this pattern. These include tbD_OZHID here and similar handlers in other dialogs. Where that check lives and how it decides still needs a look.

There are edge cases. Some handlers do more than clear. The cmbKONTR_SROK variants also sync tbD_KONTR_SROK.Enabled. Skipping that during a form toggle is probably fine, because the child follows the form anyway. Frm402's cmbF402_KODOP comment relies on firing when the group box gbR2 toggles, and gbPathToFile is a container. I need to confirm the check reacts only to the form, not to inner containers. Tests should cover three things. Disabling and re-enabling the form keeps checked boxes and typed text. Disabling a single control still clears it. Toggling a group box keeps its current behaviour.